The ChannelRecord class that backs the ASAP3 map registry has member names that don't match what it stores. Its public members are Code, Label and Priority, and its private fields are recordNr, blockId and lun, yet it actually holds an emulator LUN, a variable name and a map index. The mismatch is confusing enough that the map lookup code carries a comment explaining which member holds what. The class should describe its contents honestly so the registry code reads correctly on its own.

Right now ChannelRecord takes (code, label, priority) and stores them in recordNr, blockId and lun. Through the properties, Code returns the emulator LUN, Label returns the variable name, and Priority returns the map index. The private lun field holds the map index, not the LUN, which is actively misleading. GetOrCreateMapIndex needs a doc comment just to spell out that Priority is the index, Code the LUN and Label the name. I'll rename the constructor parameters, the fields and the properties to EmulatorLun, VariableName and MapIndex. The behaviour stays the same: MapIndex keeps its setter, the other two stay read-only, and values are still stored unchecked, null name included.

Renaming the fields to match the parameters means the constructor must assign through this.emulatorLun and the like. I'll update the doc comments to use the new names. The callers in the Asap3ClassLibrary registry code need updating: the search loop in GetOrCreateMapIndex and the reverse lookup by map number. The explanatory sentence in that comment can go. Other users of ChannelRecord probably need a look too. A test should confirm that a record built with a LUN, a name and an index returns each one from the matching property, and that a repeated lookup still returns the existing index.